The shared enums file lacks named values that the new accounting browse report, the treasury and payment code and the salary bank-disk export need. Today that code has to use bare numbers such as 0, 1 and 2 for treasury row kinds, payment kinds, article mode and target bank. It also cannot express the two new debit display formats. The wanted outcome is named values for all of these, with numbers that match what the database and the existing queries already store. Both readability and correctness depend on it.

The Public Enum's region currently has two values in DebitType, Part and Debit. The enum that holds TreasuryToTreasury through BankToTreasury covers only transfer directions. Nothing names the kind of a treasury row (Trs_Type), the code GetPaymentType returns, the article mode, or the banks used for the salary disk file. I will give DebitType Numeric = 3 and Masked = 4 and add ArticleMode, PaymentType and BankCode as ordinary enums. For Trs_Type I will use a static class of long constants, not an enum. The column is compared and bound as a long in queries, and constants avoid a cast at every call site. The change to GetPayReceiveListSql's parameter names, which now pass TrsType, probably fits with this, but I still need to check its SQL.

I also want the row-kind names (Cash, PosPay, Cheque, DocExpense, DocCustomerDiscount) inside the transfer-direction enum. C# accepts them even though they reuse the values 0 to 4 and overlap 1 to 4. One edge case follows from that overlap: ToString or Enum.GetName on a shared value may return either name. Any code that prints or parses that enum by name needs a check. The numbers themselves must match the stored data exactly, and the new names must not clash with existing members. A test should pin each numeric value: the DebitType additions, the TrsType constants 0 through 6, PaymentType 0 to 2, and BankCode 1 to 3. It should also cover the 0-based row kinds next to the 1-based transfer directions.